The store catalogue list lays out its rows from the control's raw width, so the number of columns and each tile's width can disagree with how wide the list actually is on screen. Columns and tile widths should follow the list's real laid-out width, matching the other store controls.

ItemsInRow works out the column count from this.size.x: one column per roughly four row heights (GetItemSpace(0, 0)) of width, rounded to nearest and clamped to 1..2. Row creation then divides this.size.x by ItemsInRow to get each tile's width. The image control's crop code now divides size by PixelScale, so size probably no longer holds the layout width these rows need. If so, the column count and tile widths are computed on the wrong scale. I will read the width through get_size(true) in both places rather than dividing by PixelScale here. That keeps the layout rule in one accessor, and the tab bar, the row-centring code and the item tile title are moving to the same call.

Both uses have to change together, otherwise the column count and the tile width disagree. Tile widths must still add up to the list width, and a narrow list must still fall back to one column. A test should open the store in a caller's scene and check that the rows have the expected column count. It should also check that the tiles stay inside the panel and that entries keep the row*columns+column order.